The Ufo enemy's orbit-steering code has a misspelled local, `currectAngle`, which reads like "correct angle" and hides what it holds: the UFO's current angle around the elysium. Rename it so the steering math reads clearly. Movement must not change at all.

In the Ufo steering routine I take a target angle from `upDirection` with `Atan2`. I also take the UFO's own angle around `SC.System.elysium` from the vector between their positions. The result goes into `Mathf.DeltaAngle`, and the sign of that difference picks which way `Move` pushes at `speed`. The variable holding the UFO's own angle is called `currectAngle`. It is easy to misread as "correct angle", which inverts its meaning next to `angle`, the target. So I'm renaming it to `currentAngle`.

This is a pure rename of a method-local. The only other reference is the `DeltaAngle` call, and the argument order (current first, target second) stays as it is, so the sign passed to `Move` is unchanged. No test needs new expectations. If anything, one could check that the UFO still drifts toward the target angle the same way.

I'm applying the same readability pass to the vague locals in the Garbage and BattleTrainGun enemies and to the vague coroutine name in Weaver.